The launch-tracking code in MtkSomeAnalytics works but reads poorly. The ticks-per-minute constant is a bare magic number, a return statement carries a stray double semicolon, and Awake reuses a variable named temp for three different stored values. It also keeps a throwaway local for DateTime.Now. This is part of a wider naming and readability cleanup of the analytics and UI code. I want the class to say plainly what each value is, without changing what is counted, stored or returned, so later edits to the launch and playtime tracking are less error-prone.

Today MtkSomeAnalytics defines TicksToMinutes as the literal 600000000L. The doc comment explains that value by noting ticks are 100 ns. The elapsed-minutes getter divides DateTime.Now.Ticks by it, casts to int and subtracts timeFirstLaunchInMinutes, with a trailing empty statement. Awake reads the launch count into temp (0 if absent), stores temp + 1, then reuses temp as the ref target for the first-launch minute key. If that key is missing, it writes the current minute count through a local tt. It then resets temp to 0 and reads total game time.

The fix is to express the constant through TimeSpan.TicksPerMinute rather than a hand-typed literal. It has the same value, so stored minute counts stay compatible with what is already persisted. I keep the public const name TicksToMinutes because other code may reference it, and I leave the doc comment's explanation in place since it is still true. I rename temp to storedValue so the reuse across three keys reads as "whatever was stored under this key" rather than scratch space. The comment that explains the default of 0 moves with the name. Inlining DateTime.Now.Ticks in the else branch drops tt; it is only used once, so nothing about when Now is sampled changes.

There is one edge I keep exactly as is. The reset of storedValue to 0 before reading KEY_TOTAL_GAME_TIME_IN_MINUTES matters, because the previous GetInt may have left it holding the first-launch minutes. I do not know whether GetInt touches the ref argument when the key is absent, so the explicit reset stays. I also do not change the int cast or the misspelled key string "TimeFristLaunchInMinutes". Renaming the key would orphan values already saved on devices. The same spirit runs through the sibling edits: meaningful names for gone, narrimag, _obj and _exitView, a PrefsName constant instead of string keys in SomeAnalytics, and a redundant ternary dropped in OpenAppLinkButton.

A test should confirm that TicksToMinutes equals 600,000,000. It should also check that a fresh prefs store produces a launch count of 1, stores a first-launch minute, and reads total game time as 0. A second Awake against the same store should increment the count and keep the original first-launch minute unchanged.